The swept Bluetooth ACP measurement cannot yet be built and hosted like the other spectrum measurements. It should compile cleanly and be creatable by the name "AcpMeasViewContainer", so that its Meas Setup > Limits behaviour, such as a far limit failing the outer channels, can be exercised and checked.

Bringing this view container into the host means it must compile against the rest of the project. Three things in it probably stand in the way today. First, the bare name MemoryManager is probably ambiguous between namespaces, so I pin it to Agilent.Common.MemoryManager with a using alias inside the namespace. Second, the code probably expects a window index and a view type as nested types of the container, so I declare WindowIndex (Rf 1, Waveform 2, Fft 3) and MeasViewType (RfEnv 1, RfSpec 3). Third, the detector check compares m_MeasMethod.Value straight against (int)BluetoothEnums.MeasureMethod.SPECTRUM. The type of Value needs a look; it is probably not a plain int. I cast it to int rather than changing the parameter's type, which keeps the fix local and leaves the behaviour as it is. In that branch DetectorType.Enabled stays false either way.

Outside this file, the host factory gains an "AcpMeasViewContainer" entry, and the string resources the screen reads need a home. The test should open a session on that name and confirm that "Calculate Climits Fail" starts out false. It then presses MeasSetup, Limits and Far Limit and enters -100. After that, the fail flag should be true and MaxNumOfExceptions should be above zero.